The combined time span of two order lists can come out wrong when one list is empty. The empty list reports -1 as its open, and that value wins as the "earliest" open. The union should start at the real earliest open from whichever list has orders.

Right now getPeriod(orderList1, orderList2) gets the period for each list separately. It then takes whichever from is smaller. An empty list probably reports -1 as its from. Since -1 is smaller than any real timestamp, the union period starts at -1 whenever either list is empty, which is nonsense. I want -1 to mean "no open" in this comparison. Period1's from should win only if it is not -1 and either period2 has no open or period1 opens earlier. Otherwise period2's from is used. If both are -1, the result stays -1, which still correctly signals "no open".

I'm not touching the close side here. A -1 close from an empty list loses to any real close anyway when taking the latest. I'll update the summary comment to say that an empty list's -1 counts as no open.

A test should cover three cases:
- one empty list with one non-empty list, in both argument orders;
- two non-empty lists;
- two empty lists.